In the search artifact code, the builder that joins the text of a hit's sources is called `builder2`. The name says nothing about its contents and makes the method harder to follow. It should get a name that says what it builds, with no change in behaviour.

The method loops over `hit.GetSources()`, skipping any source already in `writtenSources`. For each one it appends `ParentSourceValue` and then `Value` to a StringBuilder, and records the source so a source listed twice contributes its text only once. The result becomes `otherSources`, which the loop over `dedupeColumns` probably uses next. The builder is named `builder2`. The suffix suggests some first builder, and a reader has to scan back to learn what this one holds.

I'm renaming it to `sourcesBuilder`, which matches `writtenSources` and `otherSources` and says what it accumulates. This is a pure rename inside one method, so no other code needs to change, and I'm leaving the deduplication filter and append order alone. No new test is needed. Existing tests that check the text built from a hit's sources, including the case where a source appears twice, should still pass unchanged.